The text description of the game state lists the player, nearby traffic, moves and chips. It never says what stands in front of the car: trees, water, floating pods or chips on the current row and the next rows. Without that, a tester cannot tell why a tap is refused or where to steer. The description should name what lies just ahead of the car.

Today the describing method adds a "traffic" line for objects tagged "AI" whose z is within 2.5 of the player. Nothing else near the car is reported. A tap into a tree is refused silently, so a test can see that moves stays at 0 but cannot see why. I want an "ahead" line covering the car's own row and the two rows after it. I'll take the row by rounding the player's z and keep objects with z greater than row − 0.5 and less than row + 2.5. I'll also require |x| ≤ 5 so off-track scenery doesn't flood the line. Objects are found by tag, and each tag maps to a short kind word: StaticObject becomes obstacle, Water becomes water, both FloatingObject and StaticWaterObject become pod, and Chips becomes chip. A small two-column table keeps that mapping in one place instead of five separate loops. As with traffic, names drop "(Clone)", and the line is written only when something is found.

One risk is that UI objects might carry these tags or sit near the track. The UI root now stands far above the track, so it stays out of the way. A test should start a run from car select and check that "obstacle tree_06 (0.0, 0.0, 0.0)" appears. It should then tap and check that the player stays at z −1 with moves 0.